The connector form in the editor works with the tree control's node type, Zenranix.Modeler.Controls.Tree.Node. The grid's GetConnectorNodes still returns the older Zenranix.Modeler.Utility.Trees.Node, so the grid no longer fits what the editor expects. It should return the control's node type and keep its current success and failure behaviour.

Today GetConnectorNodes resolves AttributePath through GetAttributePathsNode. On success it wraps node.Value in an INode array, filters it with OfType to Zenranix.Modeler.Utility.Trees.Node, and returns the result as a list. On failure it sets disableReason to the error message and returns null. OfType quietly drops anything that is not the requested type. So if the root node is now probably an instance of the Controls.Tree type, this method could hand back an empty list instead of the one root node the doc comment promises. I am changing only the type named in the return signature and in the OfType filter. I am not adding a cast or a conversion layer, which keeps the method in line with the other widgets' connector methods.

The other widgets' GetConnectorNodes overloads and the grid wrapper that forwards to Container.GetConnectorNodes have to change in the same step. Otherwise the signatures no longer agree. A test should check two things. First, a resolvable path gives a one-element list holding the root node. Second, an unresolvable path returns null and sets disableReason to the error message.